There is no way to put entities from the grid screens onto the status map. The map opens as a modal dialog, so while it is up the user cannot work in any grid to pick what should go on it. Users want to keep the map open next to the grids, select one or more rows, and add those rows' entities to the map while it is in design mode. The action should only be available when that is possible, so nobody tries to add items to a closed or read-only map.

Today the grid form's toolbar only offers Add, Edit and Delete, and their enabled state is recalculated in one place from the read-only flag, whether inserts are allowed, and whether any rows exist. The form-opening path takes whatever CreateNewForm returns and always shows it with ShowDialog inside a using block. When that form is the status map, the user is stuck inside it and cannot touch the grids. The need is a way to feed grid selections into the map.

I will add a toolbar button that starts disabled. I will call SetStatusMap from the same routine that refreshes the other buttons, so its state follows the grid too. SetStatusMap probably needs a look to confirm it turns this button on only when the map is open in design mode. For frmStatusMap I will skip ShowDialog and show it modeless, owned by fMain or, failing that, Program.frmMainObj, then activate it. Disposal then follows the form's own close, not the using block.

The click handler checks the map again, because the state can change between refresh and click. It looks up "frmStatusMap" in frmMain.childForms, requires the first entry to be a frmStatusMap with MapDesignMode set, and quietly returns otherwise. It adds every selected row's entity through smControl.AddSmItem and skips rows whose GetEntityByRowIndex gives null. The map form must tell the grid when its state changes: after loading, after saving, and on close. A test should check that the button is disabled with no map, enabled with the map open in design mode, disabled again after closing, and that several selected rows all get added.